After the base view model gained new shorthand ways to set properties, the solar pump coordinator's IsVolumeAndFlowRequired and IsStopOnVolumeThresholdRequired setters should still compile. They should also still run their change callbacks (IsVolumeAndFlowRequiredOnChanged, IsStopOnVolumeThresholdRequiredOnChanged) whenever these flags change.

Both setters call SetProperty with named arguments: storage, value, propertyName set from nameof, and the callback passed as onChanged. The base view model now has several convenience overloads. They take ref storage, a value, either a caller-member-name string or an expression, and in two of the three an Action parameter called onChanged, and they all forward to a fuller five-argument SetProperty. Because overload resolution in C# matches named arguments by parameter name, the label onChanged now probably points these calls at one of the new shorthand overloads, or makes them ambiguous, rather than at the overload the coordinator meant. That intended overload probably names its callback parameter action. This still needs a look.

I'll keep these calls explicit and change the label to action, the fuller overload's parameter name. Dropping the names and relying on positional or caller-member-name defaults would be riskier with this many overloads. Other callers across the project that use onChanged: also need checking. A test should set each flag to a new value and confirm the callback runs once and PropertyChanged is raised with the right name. Setting the same value again should do neither.